In Úhrady > InfoBrowserUhr, opening the browser for a payer who has a plan shows their rows correctly. Opening it again for a payer with no plan ("Zadaný VS nemá predpis") is wrong, though. The warning appears, but the browser probably still lists the previous payer's installments. The window should still open and show the warning, but it must list none of the earlier payer's rows. Otherwise a clerk can mistake another person's payments for this payer's.

InfoBrowserUhr works from the current payer in Global.Functions.G_RODCIS. It looks up that payer's rows in splatky and shows them in oDCbBrowser1. When nothing is found, it reports "Zadaný VS nemá predpis". The symptom suggests that this branch only shows the message and leaves the browser's data server as it is. I still need to check how the server is bound. Probably it is shared, or reused with the scope or filter from the last successful lookup, so it keeps pointing at the previous payer's records. The earlier payer's data then shows up under the new payer.

I want the no-plan path to leave the browser empty: either no server at all, or a server with zero records. I'd rather not make the window refuse to open. The current flow opens the window and then warns, and users expect the window to stay usable. Re-scoping to the new VS on every open, not only on success, is the cleaner fix. It covers the case where the lookup returns nothing without a special branch that could drift. I also need to check whether other browsers that read G_RODCIS carry the same stale-state pattern.

The test builds a splatky row for payer 17002 and an evidpopl record for 17001 with no plan. It first opens the window for 17002 and checks that RecCount is 1. It then switches G_RODCIS to 17001, reopens, and asserts two things: the warning text appears in the captured messages, and the browser's server is nil or has a RecCount of 0. It resets G_RODCIS to NIL in a finally block so other tests aren't affected.